The fight tests repeat the same "play the first gem swap that makes a line, then wait for my next turn" loop in three places. The copies have drifted. One plays with no limit until it is the warrior's turn. The other two cap the fight at 60 moves and keep polling after the board has gone non-interactive, which wastes time. I want one shared way to play the user's moves until a condition holds on the user's turn or the fight ends, with the same move cap everywhere, so each test states only what it is waiting for.

Today the tests drive fights by hand in three places. The knight test calls WaitForMyMove and then loops while the board is non-null and the current turn's unit is not a Warrior. On each pass it picks the first swap from GemBoardAnalyzer.FindAllPossibleSwaps for Gold, drags it with DragGem, and waits again. That loop has no move cap. The victory and defeat tests each run a for loop of up to 60 moves that stops early once a VictoryPopup or DefeatPopup is on the ScreenStack. Inside, they wait for a move and drag only if the board came back non-null.

The need is duplication, and the copies have started to differ. In the popup loops, a null board from WaitForMyMove does not end the loop. It just goes round again and calls WaitForMyMove once more, and each call can spend up to its RunUntil budget until the popup shows or the 60 passes run out. WaitForMyMove already gives a clean end signal: it returns null once the board is no longer interactive. So the right shape is a single helper. It waits for the first move, then loops while the move count is below 60, the board is non-null and the caller's condition is false. On each pass it drags the first line-making swap and waits again, and at the end it returns the board. A non-null result means the condition held on one of the user's moves or the 60 moves ran out. A null result means the fight ended.

I could instead give the helper the popup check directly, or make it return a bool. But the knight test needs the board and the current turn on the user's move, while the end-of-fight tests only need to know the fight finished. Returning the board (or null) with a caller-supplied predicate covers both. The end-of-fight tests pass a condition that never holds and assert the result is null. They then keep their existing asserts that the VictoryPopup or DefeatPopup is present, so the popup check still happens, just after the loop rather than inside it.

Edge cases: the condition is checked before any move, so if it already holds on the first user turn, no gem is dragged. That matches the old knight loop, which tested the unit type right after the first wait. The condition is only ever evaluated when the board is non-null, so reading TurnManager.CurrentTurn inside it happens on the user's turn. The knight path now shares the 60-move cap with the others. The seed set by InitializeOfflineSeed and the swap choice are unchanged, so the draws each fight sees should stay the same.

Nothing outside the test class needs to change. WaitForMyMove stays as it is, and the helper sits next to it. The tests themselves should pin down three things. The knight fight reaches a Warrior turn with a live board. The level 1 fight ends within the cap and shows VictoryPopup before CampaignFightEndScreen. The level 20 fight ends within the cap and shows DefeatPopup.